For the RSFO QN sub-category, the two working paths built per transmission (the copy destination and the import path) currently end with the configured folder suffixes meant for CSV and unzip directories, even though they refer to archives. They should become distinct .zip file names: one for the inventory copy, one for the original. The file should also compile cleanly against the Swagger ApiResponse model.

Today, for each transmission, NomFichierCheminDest is built from NomFichierChemin, DateHeureGene and the Url followed by DruidesInfos.RepCsv. NomRepImport is built from NomFichierChemin and the Url followed by DruidesInfos.RepDezip. Those two settings are probably folder-name suffixes, so the resulting paths look like directories while the code treats them as archive files. I will end the destination with "_Inv.zip" and the import path with "_Orig.zip". This gives each path an explicit archive extension and keeps the two apart from each other. It also stops them depending on folder settings that other code may change. The Url stays in both names, so files for different targets still don't collide. That matters because File.Copy without overwrite throws when the target already exists. The doubled DateHeureGene in the destination name stays as it is.

Separately, I will add a using alias that binds ApiResponse to IO.Swagger.Models.ApiResponse, as sibling controls do. Probably a second ApiResponse type is reachable through the existing imports and makes the name ambiguous. A test should check that, for a given transmission, the two paths differ, end in .zip, and contain the Url.